The helpers in Units all have unclear single-letter names such as A, B, C and d. In this file, the calls that limit radius, approach angle and locked heading read as Units.A, so the reader cannot tell what they do. They should read as clamping, with the limits and defaults left as they are.

In this file, three values from a validated host entry pass through Units.A: Radius with limits 6 and 30, ApproachAngle with 10 and 40, and LockedHeading with 0 and 359. The comments say "limited to" those ranges, so this overload is a clamp. The same name A is also used elsewhere for degree-to-radian conversion and for describing a SimConnect exception. That overloading is why a call site reads ambiguously. I rename the three-argument overload to Clamp and change only the names at the call sites. The bounds, the defaults of 8 and 12, and the rule that HasLockedHeading comes from presence rather than value all stay as they are.

The Units class itself needs the matching rename. Any other callers of the three-argument A probably need updating too. A quick search should confirm that none remain, because a leftover call could bind to a different overload or fail to compile. Tests should check that in-range values pass through unchanged. They should also check that values below and above each range come back as exactly 6/30, 10/40 and 0/359.